The XML-RPC servlet has two faults. When an auth token converter factory is configured but cannot be loaded, it only logs a warning and starts serving anyway, without the expected auth handling. It should refuse to start. Its responses can also carry a Content-Length that does not match the body sent for non-ASCII content, which breaks clients.

In init, any exception while loading the factory named by the init parameter is caught and turned into a warning that names the parameter. base.init then runs and the servlet goes into service without the configured converter. If someone configured a factory, a silent fallback is worse than a failed start. So I throw a ServletException that carries the same message and keeps the exception as its cause. The separate warning for an incompatible converter can stay as it is. A test should init with a config that names a class that does not exist and check that a ServletException comes out with a non-null cause.

In the response path, the XML goes out through outputStream.print, while the length comes from getBytes() with no charset, computed by calling toXml a second time. These two need not agree with each other. The content length should also be set before the body is written, not after. I encode toXml once as UTF-8, which I take to be its default encoding. I set the content length from that array and then write the same bytes, so the header and the body match.